When a pooled enemy is reused and spawned again, it ends up in the enemy tracking lists more than once. That skews the alive checks and anything else that walks those lists. Each enemy object should appear in its list only once, however often it respawns.

Today the regular spawn path calls LauchEnemy and then unconditionally adds the enemy to `enemies`. The special spawn path does the same with `enemiesSpecial` after pulling an object from SimplePool. Pooled objects come back as the same instance. If that instance was never taken out of the list when it despawned, which is probably the case for at least some paths, each respawn appends a duplicate reference. Alive checks and iteration then count it twice.

The smallest fix is to guard each Add with a Contains check. That keeps the ordering the existing comment asks for: stats loaded by LauchEnemy before the enemy joins the list. I will extend that comment to say a re-spawned pooled enemy is already listed. I could instead chase every despawn path and remove entries there, but that touches code I would first have to review. Contains is linear, which is fine for list sizes like these. A test should spawn an enemy, despawn it back to the pool, spawn it again, and check the list holds that instance exactly once, for both the regular and special lists.